The generated wrapper classes in the VallaRel.Data.Services namespaces (Internal, Design, Client and others) should build and bind correctly again. The `IClrObject` interface is now expected in the root `VallaRel` namespace rather than `VallaRel.Common`, so the aliases pointing at the old location need updating. Separately, calls to the shared `ClrUtils` helper are written as a bare `Common.ClrUtils`, which can bind to the wrong namespace depending on where the file sits. Each wrapper should always reach the shared helper, so that wrapping, unwrapping and equality keep working.

Every wrapper here, such as `ProjectedWrapperMany` in `VallaRel.Data.Services.Internal`, holds a raw `System.Data.Services` object and uses `ClrUtils` for all boundary work. The narrowing constructor calls `UnWrap`. The implicit operators call `UnwrapObject` and `AsClrObject`. The `ProjectedProperty0` through `ProjectedProperty7` getters and setters, `GetProjectedPropertyValue_`, both `Equals` overloads, `AsProjectedWrapper`, `AsPointer` and `AsClrObject` also call into `ClrUtils`. Each of these names the helper as `Common.ClrUtils`, and the file aliases `IClrObject` to `VallaRel.Common.IClrObject`.

There are two problems. First, the interface is meant to sit in the root `VallaRel` namespace, so the alias must follow it. I still need to check that the interface really is declared there in the shared project, because every wrapper file depends on it. Second, a bare `Common` is resolved by searching outward from the enclosing namespace. That means `VallaRel.Data.Services.Internal.Common`, then `VallaRel.Data.Services.Common`, then `VallaRel.Data.Common`, and only then `VallaRel.Common`. There are probably wrapper namespaces mirroring `System.Data.Common` or `System.Data.Services.Common`. Once one of those exists, `Common` binds to it, and `ClrUtils` either goes unresolved or resolves to something unintended. The outcome depends on which folder a file lives in, which is fragile for code emitted the same way into many namespaces.

I will write each use as `VallaRel.Common.ClrUtils`, so the compiler is not left to guess. I considered three alternatives. A per-file alias for `ClrUtils` would add another line to every generated file. Renaming the clashing namespaces would break the mapping to the `System` names these wrappers mirror. `global::VallaRel.Common.ClrUtils` would be the most robust form. The `VallaRel.`-prefixed form is enough unless some nested namespace is itself named `VallaRel`, which seems unlikely. It also matches how the alias line is written, so I will keep the files consistent with that. The same edit has to go into every wrapper file that uses the bare form. That includes `ProjectedWrapperManyEnd`, `EdmToObjectNamespaceMap_Services` and `SendingRequestEventArgs`, plus the rest of the set, which should be found by searching rather than by memory.

Nothing about behaviour should move. The implicit conversion from `ClrObject` still performs a direct cast, so a mismatched type still throws rather than yielding null. A null `ClrObject` still converts to null, and a null wrapper still converts back to null. `Equals` still unwraps its argument first, so a wrapper compares equal to its raw object and to another wrapper around it. The narrowing constructor still fails if the held object is not the derived type. Other relative references elsewhere, such as `Collections.Generic.GenericICollection` in the design map wrapper, are subject to the same lookup rule. I am leaving them alone here, but they deserve a later look.

The `DispId` numbering and the members exposed to the host stay as they are. That matters because callers bind to those ids, and this edit only touches names inside member bodies and the alias line.

For tests, the first check is that the whole wrapper project compiles, since a namespace shadowing bug shows up first as a build break. Beyond that, a test should pin down the following round-trip. Convert a raw `ProjectedWrapperMany` to `ClrObject` and back, and confirm the same underlying instance comes out. Set and read a projected property through the wrapper, and confirm the value unwraps. Check that `Equals` holds between a wrapper and its raw object. Finally, check that a null passes through both conversions as null.